The Word binary-format record classes use opaque type names such as c_J7A, c_W5A and c_H7A. That makes the grpprl/property-record code hard to read and maintain. Give these shared types descriptive names that say what they represent, with no change in behaviour.

GrpprlRecord derives from c_J7A, keeps its property list in a c_W5A field, and has a constructor that takes a c_H7A and reads its bytes through c_KMD. Nothing in those names tells a reader that c_J7A is the common base for binary records or that c_W5A is a list of sprms. The same types appear in c_J4A, c_F8A, c_E8A, c_H8A, c_W7A and the document reader, so renaming them in only one place won't work. The rename has to cover every reference across the project at once, or it won't compile.

I'm going with BinaryRecord, SprmList and GrpprlBytes. I'm also taking the chance to rename neighbouring types: c_SDB becomes SprmOperandComparison, and the table types become SectionTable, PieceTable, BinTable and so on. I'm keeping members like c_KMD, c_ZCC and the enum values A through G unchanged, because their meaning still needs a closer look before I name them. Since this is purely a type rename, the existing read/write round-trip tests should pass unchanged. Those tests are what show behaviour hasn't moved.